Server reply handlers across the client models, including the store handlers for buying items, equipment, pictures, spores and tails, decide success by comparing the reply's error code to a bare 0. The meaning of that 0 lives only in the readers' heads, and comments elsewhere already have to explain that "only ErrorCode 0 counts as success". I want every handler to test for success against a single named success code shared by all models. Behaviour should not change: replies that succeed today still succeed, and nonzero codes still fall to the failure path.

Every reply handler in this store model follows the same shape. It casts data.MsgData to its reply type, then checks data.ErrorCode == 0 and only then acts. The actions are sending notifications such as mv_buy_item_shop_succ, mv_buy_equip_succ with retData.equipId, and mv_buy_role_succ with retData.picId, or rebuilding state from the reply: the new-picture map, mSporeList, mTailList, and the tail selection flags. The same literal 0 appears in the battle, evolve, chat and friend models, and the evolve model carries comments spelling out that only 0 is success. The convention is real, but it is not expressed anywhere the compiler can see.

The fix I am making is a pure renaming of intent. Each comparison against 0 becomes a comparison against ErrorCode.SUCCESS. I am doing it in every model at once, not just here, so the codebase ends up with one way of saying "the server said yes". A few other approaches are possible. I could add a helper on RemoteMessageVO, such as an IsSuccess property. I could also write a local constant per model. A helper would change the call shape in dozens of places and hide the comparison. A per-model constant would just spread the magic number around. A shared named code keeps each line's structure identical, so the edit stays mechanical and easy to check.

The whole change rests on ErrorCode.SUCCESS having the value 0 and being comparable to data.ErrorCode without a cast. I still need to confirm how ErrorCode is declared. If it is an enum while data.ErrorCode stays an int, these comparisons will not compile. If SUCCESS held any value other than 0, every handler would silently invert its meaning. I also need to check name resolution. Inside these methods, the bare identifier ErrorCode has to bind to the type and not to some member of the model. StoreModel probably has no such member, but that still needs a look in each model.

Edge cases are few because the logic is untouched. The != form in BattleModel.onGameEnd must keep its early return for any non-success code. FriendModel's combined condition with !Common.isInBattleWin must keep its conjunction. Here in the store, the tail and spore handlers must still skip their list rebuilds on failure, since they replace mTailList and mSporeList wholesale. Any failure branches that follow these checks should stay exactly as they are.

Beyond this file, the other models need the same edit. I should also search for any remaining comparisons of ErrorCode against 0, or against other literals, in files I have not touched yet. Otherwise the codebase ends up with two spellings of the same check. Comments that say "ErrorCode 0" can stay accurate as long as the named code equals 0, though they may read better referring to the name.

A test should pin down that behaviour is unchanged. Feed each handler a RemoteMessageVO with error code 0 and a valid payload, and assert that the success notification or state update happens. For the store, that means, for example, mv_buy_equip_succ carrying the equip id, and mSporeList being replaced. Then feed a nonzero code and assert that the success path does not run and existing lists are untouched. One assertion should also fix the named success code's value at 0, so a later edit to it cannot quietly flip every handler.